The settings code has confusing names that mislead readers. The repository's API client property carries a leftover prefix that no longer matches its interface. The method that fetches a settings file is named as if it looked files up by id, when it actually takes a file name. A few nearby spots have the same problem: a doubled parameter name, a misspelled helper, a comment that points at a hard-coded line number, and throwaway HTTP response objects. I want names that match what the code does, with no change in behaviour.

In the settings repository, the injected ISettingsApiClient is exposed as ITK2SettingsApiClient. The meaning of that prefix is unclear, and it does not match the interface or the constructor parameter. The file method is GetFileContentByIdAsync, but its only argument is filename. It passes that name into the query string of Api/Settings/File exactly as given, so "ById" is wrong. I am renaming the property to SettingsApiClient and the method to GetFileContentAsync. I am not adding a separate id-based overload, because nothing here works with ids. While I am in the method, I will return the awaited stream directly instead of storing it in a local first. The null-or-whitespace guard stays, and so does the rule that GetTempFilePathForFileAsync disposes the stream once the temp file is written. That caller must move to the new method name.

The method is declared on the domain interface, so that declaration has to be renamed too. Other implementers, mocks or callers elsewhere in the project probably exist and still need checking. The renamed property is public, so any outside code that reads ITK2SettingsApiClient also needs a look.

I am doing the related tidying in the same pass. In the API client, GetAsync and GetStreamAsync create an HttpResponseMessage that is never used and is overwritten straight away; I will declare it at the point of the call instead. The parameter municipalityCodeCode becomes municipalityCode in both the interface and the class. SetDianosticsSettings is misspelled and only builds and returns an object, so I will call it CreateDiagnosticsSettings. I will also inline the TranslationService local. The comment that says "line 36" will break as soon as lines move, so it should refer to the registration above instead.

None of this should change behaviour. Existing tests should pass once they use the new names. A test worth pinning down is that GetFileContentAsync still asks the client for Api/Settings/File with the file name unchanged, and still throws for a blank name.